The main window's handlers for the view model's Shutdown and ShowMainWindow events carry a "Kvm_" prefix. Nothing in the class is called Kvm. The field they listen to is BridafenVm, so anyone reading the wiring has to guess what "Kvm" means. The handler names, and the doc comment on the ShutDown flag that mentions one of them, should follow the usual source_Event pattern and name BridafenVm. This makes subscriptions and unsubscriptions easy to match up. Behaviour must not change.

Right now the window subscribes Kvm_Shutdown and Kvm_ShowMainWindow to BridafenVm.Shutdown and BridafenVm.ShowMainWindow in its wiring method. Kvm_Shutdown removes the WndProc hook when _hwndSource exists, detaches OnTabSelectionChanged, unsubscribes both view-model handlers, sets ShutDown and calls Close. Kvm_ShowMainWindow may be raised from any thread and brings the window forward on the UI thread. The "Kvm" prefix matches nothing in the class, which makes the handlers hard to trace back to BridafenVm.

I'll rename both handlers to BridafenVm_Shutdown and BridafenVm_ShowMainWindow. The subscriptions, the unsubscriptions inside the shutdown handler, and the doc comment on ShutDown all need to match. Renaming the handlers is better than renaming the field, because BridafenVm is public and other code probably uses it. The -= lines matter most: if a `+=` and its `-=` ended up naming different methods, the build would fail when the name doesn't exist, or the detach would silently do nothing if it matched another method. I'll keep every pair in step.

Kvm_ShowMainWindow is protected, so derived windows may call it. I still need to search the project for other references, including XAML, subclasses, and any reflection or string-based lookup, and update them. The private shutdown handler only has internal callers. A test should check that the Shutdown event still closes the window with the hook removed and both handlers detached, and that ShowMainWindow raised off the UI thread still restores and activates the window.